The grid's active-cell postback logic still refers to the postback flag enum through the GridControls namespace. That enum now lives in the shared Framework namespace, so this code needs to follow it for the grid to keep compiling and deciding postbacks the same way.

PostBackAction overrides the base method and returns an AutoPostBackFlag, qualified today as GridControls.AutoPostBackFlag. For the active-cell-changed event it returns Off when _activation.AutoPostBackFlags.ActiveCellChanged is false. Otherwise it returns Async when Grid.EnableAjax is set, and On when it is not. Any other event index falls through to base.PostBackAction. Because the flag enum is moving into the Framework namespace, both the override's return type and the three enum references have to point there. If they don't, the signature won't match the base declaration and the type won't resolve.

I'm only changing the qualification to Framework.AutoPostBackFlag. The control flow and the Off/Async/On choices stay exactly as they are. I could add a using directive instead, but that risks ambiguity if GridControls still has a same-named type, so the explicit qualifier is clearer. Other overrides of PostBackAction probably need the same update and still need a look. A test should confirm that ActiveCellChanged still yields Off, Async and On under the same flag and EnableAjax conditions.